The purchase form's code is harder to follow than it should be. In the totals calculation, the local that holds the final document total has a name meaning "rate", while the actual tax rate is read from the tax label. In the serial-number check, the count of serials already registered has a generic "quantity" name that is easy to confuse with the new line quantity. A small cost lookup helper also keeps a redundant temporary. Clearer names are wanted, so future edits to the tax and serial logic don't misread them. Behaviour must stay exactly the same.

Three places in this form read worse than they behave. In the serial check, `formSerie.CantidadProducto` returns how many serials are registered for the product, and the result goes into a local called `Cantidad`. It is then compared against `cantidadnuevo`, the quantity being entered. Two "quantity" names side by side make it easy to swap them when reading the subtraction that goes to `AbrirFormularioSerie`. Calling it `cantidadSeries` says what it counts.

The totals routine is the more misleading one. The local `tasa` never holds a rate. The rate comes from `lblImpuesto.Text`. When tax is included, `tasa` is `MontoTotal` minus the document discount, and the subtotal and tax are taken out of it. When tax is not included, it is the subtotal grossed up by the rate. In both branches it is what ends up in `txtTotal`. So its real meaning is "document total", and I'm renaming it `total`. Someone changing the rate handling later could easily take `tasa` for the percentage and break the arithmetic.

`ObtenerCostoCompraXunidad` sets `CostoCompra` to 0 and then straight away overwrites it with `laUnidadBL.ObtenerCostoXunidad(idUnid, "COMPRA")`. The zero is never seen, so I'll return the call result directly and keep the explanatory comment. I'm not going further than that. Restructuring the totals method, for example merging the two `rbNOIcluyeIGV` branches or moving the `Convert.ToDouble` calls out of the loop, would mix a behaviour-sensitive refactor into what should be a pure rename.

The main risk with renames is shadowing. If the class already has a field or property named `total` or `cantidadSeries`, the new local would hide it inside these methods. That is harmless only if the methods never meant to touch that member, so I still need to look at the class members before settling on the names. `MontoTotal`, `SubTotal` and `Impuesto` are fields and keep their names. The comment about resetting `MontoTotal` still holds because that reset stays where it is. The truncating `(int)` cast in the serial difference, and its comment about fractional quantities, also stay as they are. The rename must not touch the cast or the order of subtraction. Nothing else in the project refers to these locals, so no other file needs to change.

A test should pin the numbers the comments already give. With tax included, lines summing to 118.00, discount 0 and rate 18 should show subtotal 100.00, tax 18.00 and total 118.00. With tax excluded, lines of 100.00, discount 10 and rate 18 should show 90.00, 16.20 and 106.20. Running the same input through the calculation twice should give identical results, which checks that the `MontoTotal` reset still comes before summing.

For the serials, a test should enter a new quantity above the registered count and check that the serial form opens with the truncated difference. An equal quantity should open nothing. A lower quantity should raise the confirmation prompt. The cost helper should return exactly what the unit business layer gives back for the "COMPRA" cost type. If all of these match what the code produces today, the rename has not changed behaviour.